Two misspellings have crept into the installation package's common configuration code. A local variable in the procedure-name rewriting logic is spelled "proceduceName", and the public port property is spelled "CommuncationPort". Callers have to type the wrong spelling, and readers stumble over it. The names should be spelled correctly, with no change in behaviour.

The command-text rewriting code splits a string like "OWN.PKG.Proc" or "OWN.Proc" at its dots. It keeps the owner, an optional package and the trailing procedure name. It then rebuilds the text with a new package segment, or with none when the value is null or empty. The procedure part sits in a local named proceduceName. Renaming that local to procedureName is purely cosmetic. The Substring arithmetic, the two-part versus three-part branches and the rebuilt string stay exactly as they are. It is used only inside this method, so nothing outside is affected.

The public property CommuncationPort is different because renaming it to CommunicationPort changes the class's surface. The property body stays the same, but every caller in the project has to use the new name. I still need to search for references, including any use by reflection, data binding or configuration key names, which a compiler would not catch. I prefer a clean rename over keeping an obsolete alias, since it is internal installer code. A test should pin down that the rewrite still turns "OWN.PKG.Proc" into "OWN.Proc" for an empty value, and "OWN.Proc" into "OWN.value.Proc" for a non-empty one. It should also check that CommunicationPort returns what CommuncationPort returned.